The `Job` test helper builds its column/value list for inserting a print job by resizing an array in place and copying the extra columns onto its end. That is awkward to read for what is only "default columns followed by the caller's extras". The helper should say this directly, while inserting the same rows with the same values into `netDruckauftraege`.

Today `Job` creates an array of default `(string, object)` pairs: Addin, Kategorie "Artikel", EtikettName, Mandant 1, Dataset, Anzahl, Drucker, AngelegtAm, AngelegtVon "Test". It then grows that array with `Array.Resize` by `_More.Length`, copies `_More` into the tail, and passes the result to `db.Insert`. The index arithmetic works, but it hides the simple intent behind a mutable local. I can replace it with one expression: the same default array, then `Concat(_More)` and `ToArray()`. That needs a `System.Linq` using. Order is preserved, defaults first and extras after, so any column in `_More` still comes after the defaults just as before.

An empty `_More` gives the same default list as before. I am not changing what `db.Insert` receives, only how it is built, so no other callers need to change. The existing tests that call `Job` should pass unchanged, and they are the check here.